When importing performance-assessment results from a selected HWP file, a failure to save them to the database is silently ignored. The user still sees the message saying the results were loaded. The user should instead be told when saving fails, so they don't assume the import succeeded.

Right now the import handler opens the bname.mdb connection and calls save_suh_s_nae_todb inside a try block whose catch is empty. It then closes the connection, calls load_suh and resets the cursor. Last, it always shows "선택한 한글파일의 수행평가 결과를 불러왔습니다." The comment says errors are swallowed on purpose so the list still reloads. I want to keep that: closing Conn_b and calling load_suh should still happen whatever the outcome, so the list shows whatever is actually in the database.

The smallest fix is a local flag. It starts true and the catch sets it false. After reloading, I pick the success message or a failure message, "수행평가 결과를 저장하지 못했습니다.", using the same popup and icon. Rethrowing or showing a dialog from inside the catch would skip the reload or run it out of order, so I won't do either.

The comment needs rewording, since errors are now caught rather than swallowed. Conn_b.Open() stays outside the try, as before. A test should force save_suh_s_nae_todb to throw and check three things: the failure popup appears, load_suh still runs, and the success text appears only when the save completes.